Two bugs show up after common account actions. After switching the app language in settings and going back, the dashboard still shows its buttons in the old language. After logging out, the privacy policy link on the login screen no longer opens the policy. Users should see translated dashboard labels straight away and be able to read the privacy policy while logged out.

These tests already switch to Español, check for "Se ha cambiado el idioma.", and then tap 2, which probably dismisses the dialog. They then restart the app instead of returning to the dashboard. That hides the problem: the dashboard builds its Modules list in OnNavigatingTo, so probably only on the first push and not when the user comes back via back. The logout test stops at the LoginView heading. That also hides a problem: PrivacyPolicyUrl and TermsAndConditionsUrl sit in the UserKeys list that ClearUserData wipes on logout, so the login screen has no URL to open.

The fixes belong elsewhere. The dashboard should rebuild its labels in OnNavigatedTo. The two URLs should come out of UserKeys and be removed only alongside the first-install marker reset. In this file the tests should pin the behaviour users see. After the language change, going back should show "button  Configuración" on the dashboard. After logging out, tapping "Política de privacidad" should show the web view at https://retread.test/privacy. That last check also confirms the URL survives logout.